The codebase has misspelled identifiers, for example the Body class stores its overall fitness in a field named overalFitness. The spelling should be fixed so the names are readable and searchable, with no change in behaviour.

Body keeps a private float overalFitness next to fitness. The constructor sets it to 0, setOverallFitness assigns it, and getOverallFitness returns it. The public accessors are already spelled correctly. Only the backing field carries the typo, so renaming it to overallFitness is purely internal to Body. No other class can reference a private field, so callers of setOverallFitness and getOverallFitness are unaffected. I'm renaming the field rather than adding an alias property, because an alias would leave the misspelling in place.

This is part of a wider spelling cleanup that also covers names like Recieved, InteruptEnding, fLightIntesity and RokcetGenerate. Most of those touch public members or a class name, and their callers and any scene or prefab references need checking. Body's change has no such reach. A test only needs to confirm that a value passed to setOverallFitness comes back unchanged from getOverallFitness, and that a new Body reports 0.